If the player is set up again before the level's initial delay runs out, for example on a quick restart, the earlier pending start still fires and creates a second set of balls. Also, firing an ordinary ball reports an "ability ball used" event. Only one set of balls should appear, and the event should fire only for ability balls.

Init starts a DOTween sequence that waits LevelDriver.initialDelay and then creates the balls in a callback. That sequence is never stored. The teardown already kills reloadTween, switchBallsTween and laserTween, and it clears primaryBall, but it cannot reach this delayed start. So a re-init during the delay leaves the old callback pending, and it later adds balls on top of the new ones. I'll keep the sequence in a field and kill it in the same teardown. I'll use a plain Kill() rather than Kill(true) like the other tweens, because completing it would run the callback and create the very balls I want to avoid. Nothing else seems to hold the sequence, so probably no other change is needed.

Separately, after OnBallFired, OnAbilityBallUsed is invoked with primaryBall.ballColor.type even when that type is BallType.Normal. I'll guard the call so it fires only for non-normal types. Tests should check that calling Init twice within the delay ends with one set of balls, that firing a normal ball never raises OnAbilityBallUsed, and that an ability ball still does.